Importing accounts through the client proxy fails: the import call sends the whole parameter bundle under a single "_params" key. The server's ImportAcAccount expects separate subid, stypeid and dtid arguments. The import should reach the server with those three values bound correctly.

Right now the proxy method builds its named-parameter object with one key, "_params", and passes the entire _params collection as its only value. The comment claims the key has to match a server parameter named "_params". The server method ImportAcAccount actually takes subid, stypeid and dtid, so the invoke can't bind its arguments.

I'll keep the step-by-step form the method already uses, the tree-and-values arrays fed into HashObject. I'll pull _params["subid"], _params["stypeid"] and _params["dtid"] into the value array and list the matching names in the same order, since HashObject pairs keys and values by position. I'll also correct the misleading comment. It still needs checking how indexing _params behaves when a key is missing, probably returning null, and whether callers always supply all three keys. A test should invoke the import and confirm the server receives each value under the right name.